The textual "show" output for a running race only lists the z positions of traffic and road segments. It says nothing about where things are across the road, and it omits the fuel, boost and shield pickups and the coins entirely. A player or a test driving the game through text cannot tell which lane a pickup or a car is in. So it cannot steer toward fuel or away from traffic. The screen dump should report lateral and forward positions relative to the rider for traffic, pickups, coins on the road and road dividers, so steering decisions become possible.

Right now Screen() prints "traffic z:" with just each TrafficMovement object's z, and "road z:" with each ROAD-tagged object's z plus "divided" when its divider child sits above zero. Nothing reports x, and the Fuel, Boost and Shield objects and MONEY coins never appear. A test that wants to reach the fuel pickup by steering has no way to learn how far left or right it is. The new test needs that: it races, reads a number after "fuel x" from the "show" output, holds up,left for a number of steps derived from that value, then expects "label ReFueled".

I'll add one formatter that prints x relative to rider.transform.position.x and the absolute z, each to one decimal. Traffic, the three pickups, coins and dividers then all read on the rider's own scale. Relative x is what matters for steering, while z stays absolute as in the old traffic and road lines. I find the pickups by name with GameObject.Find, as the existing code does for Rain and ShieldEffect1. That probably throws if one is missing, but these objects seem to belong to the race scene. Coins may be plentiful or parked off-road, so I keep only those whose x lies within half a road's localScale.x of some ROAD object's x. I gather the roads into a list once so both that filter and the road line can use it. The divider is reported with its position only when its localPosition.y is above zero, keeping the old "divided" meaning.

The label format is a contract now. The test's regex expects "fuel x <number> z", with a possible minus sign and a decimal point. So the output must keep "fuel" lowercase and the "x … z …" order. I'll also update Screen's doc comment to describe the new content.